The steps that start a new game, walk right to the traveller, tap him and wait for his gift's words ("送上50点数") are written twice. One copy is in the story-log test in WorldTests and the other is in the field test. The two copies have already drifted apart. The setup should live in one place so both tests reach the same state the same way.

Today TheStoryLogHoldsThePrologueAndNoBlankEntryAfterTheTravellersGift builds its own Play. It goes to the title, starts a new game, steps right until gchr_x reaches 1320, presses up and calls TapCharacter(1). Then it waits up to 300 frames for the gift text. The field test TappingAPersonTalksAndTheirKpAddGrantsPointsOnce does the same walk but works out the tap coordinates by hand from gchr_x/gchr_y and the scroll offsets. I'm pulling that sequence into an internal static helper on FieldTests that returns the Play. It also switches to TapCharacter(1), so both tests share one route.

The helper must not dispose the Play. It drops its own `using` and leaves disposal to the caller, so this test keeps `using var p = FieldTests.TravellersGift()`. Everything after the wait stays the same: the two taps at 480,550 and the Memo checks. The test should still confirm there is no blank story-log entry after the gift.